The `QabPanelButtonInfo` constructor has a parameter misspelled as `clicEventHandler`. It should read `clickEventHandler`, matching the `ClickEventHandler` field it fills. That way IntelliSense shows a correct name, and any named-argument call sites read properly.

The constructor takes a `clicEventHandler` parameter and assigns it to the `ClickEventHandler` field. This works, but the dropped "k" makes the parameter look unrelated to the field and shows up misspelled in tooltips. I'll rename it to `clickEventHandler` and update the single use inside the constructor. The assignment and the other parameters stay exactly as they are, so behaviour doesn't change.

A parameter rename only breaks callers that pass the argument by name. Positional calls are unaffected, and the constructor is `internal`, so any impact stays inside this assembly. I still need to search for `clicEventHandler:` to see whether any caller uses named arguments, and fix those if so. The same misspelling may also exist elsewhere in the codebase and is worth checking. No new test is needed, since the only risk is compilation and a build will catch it.